Saving or renaming a picture can silently lose images. If a picture is saved from a source that is not a valid image, the existing picture under that name gets wiped anyway. Renaming a picture onto a name that is already taken deletes the picture being renamed. Both cases should leave the existing files untouched, so a failed save or blocked rename loses no data.

In the save path, the code deletes the old file first, then opens a FileStream with OpenOrCreate, and only inside that using block calls StreamImagesourceHandler.LoadImageAsync. If the source is not an image, the bitmap is probably null, and the old picture is already gone. I'll move the load ahead of the delete and return false when the bitmap is null. That way nothing on disk changes unless we have something to write. I'm keeping the delete-then-OpenOrCreate order, because OpenOrCreate alone would leave trailing bytes from a longer previous image.

In the rename path, File.Delete(filePath) runs whether or not the copy happened. So when dstFilePath already exists, the destination is kept but the source is deleted. I'll put the delete inside the same block as the copy, so a rename onto a taken name does nothing at all. The comment needs updating to match. The test should pin down three things: a non-image source returns false and the old 40-wide picture still decodes; after a rename onto "taken", the avatar is still 40 wide and "taken" is still 30 wide; and a normal rename still moves the file.